The XML helper class has been renamed from MIMENIX_XML to PTW_XML. Matrix4x4Extensions still refers to the old name in ToXML and FromXML, so it no longer builds against the helper. Both methods need to use the renamed class and keep producing and reading the same m0–m3 nodes.

Right now Matrix4x4Extensions.ToXML builds a MIMENIX_XML, writes each row under CrearNodo("m0"), "m1", "m2" and so on, and returns the result. FromXML wraps the incoming string in a MIMENIX_XML and reads the rows back through Nodo(...).toVector4(). The helper is now PTW_XML across the project. LobbyConexion, the Variable*MIMENIX classes, RectTransformExtensions and SIX2DLoader are all being moved to the new name, so this file has to follow or compilation breaks.

I keep this to the type rename: same constructors, same CrearNodo and Nodo calls, same node names. Existing serialized matrices should still read back, as long as PTW_XML keeps the old helper's behaviour, which I should confirm. I won't add a using alias for the old name, since every other caller is switching outright. One thing to note but not touch here: FromXML calls SetRow on a struct passed by value, so the caller's matrix probably doesn't change. A round-trip test of ToXML followed by reading the m0–m3 nodes back through PTW_XML would pin the node names down, since FromXML returns void and leaves the caller's matrix unchanged.